The F4 button on the on-screen keyboard panel of this form has a misspelled field name, "brnF4", while every sibling button uses the "btn" prefix (btnR, btn3, btnF5 and so on). The misspelling also carries into the control's runtime Name, so code that looks buttons up by name, or a developer searching for the F4 key, won't find it under the expected "btnF4". Please fix the naming so the F4 button matches the rest of the keypad. Its position, size, caption, tab behaviour and click handling should stay exactly as they are.

The designer code declares the F4 key as a DevExpress SimpleButton field named brnF4. It creates the button, adds it to panelControl1, and sets Location (182, 7), Size (36, 29), TabIndex 0, TabStop false, Text "F4" and Name "brnF4". It wires Click to the shared btn_Click handler. Every neighbouring key follows the btnX pattern, so this one reads as a typo. Because Name is set to "brnF4", the typo shows up at runtime too, not only in source.

The fix is a plain rename to btnF4. I have to change every place the identifier appears: the instantiation, the Controls.Add call, the property block and its comment header, the Name string, the Click wiring, and the private field declaration. I'm doing it as one consistent rename rather than adding an alias or handling both names in btn_Click. An alias would keep the inconsistency and leave two names for one control. All the property values and the handler stay the same, so layout and behaviour don't change.

The main risk is code outside InitializeComponent. Anything in the partial class, in subclasses (this namespace is about inheritance), or in btn_Click itself may refer to brnF4 by field name or compare sender's Name against "brnF4". I still need to search the project for both the identifier and the string. A compile error will catch field references, but a string comparison against "brnF4" would quietly stop matching. If btn_Click keys off the Text property instead, the rename has no effect on it. The .resx file may also hold entries keyed by the old name, so I'll check it as well.

A test should confirm that panelControl1 contains a control named "btnF4" with Text "F4" and none named "brnF4". It should also check that clicking it still routes through btn_Click with the same result as before.